The native interop declarations in Module1 give every parameter a positional placeholder name (p0, p1, p2 and so on). Examples are memcpy, memmove, memset, strlen, wcslen, the _dbg allocation routines, _wassert, Sleep and the __std_* helpers. At a call site or in IntelliSense nothing says which pointer is the source and which the destination, or which integer is a count and which a block type. The summary comments already explain the arguments only by position. I want each of these parameters to have a descriptive name so callers can read and write calls without looking up the C signatures.

Right now each extern in Module1 takes parameters named p0, p1, p2 in order. The attributes carry the meaning: DllImport of "msvcrt", with SetLastError and Cdecl on most entries and PreserveSig on a few like delete, @new and __std_find_trivial_2, plus the MethodImpl and SuppressUnmanagedCodeSecurity attributes. The types carry meaning too. The names carry none. The doc comments make up for it with positional phrases such as "copies from the first argument into the second" for __std_exception_copy, or "the second argument is the list where the produced name is cached" for __std_type_info_name. That is the symptom. The signatures are correct, but the names don't say what each argument is for.

The fix is to rename the parameters and leave everything else alone. In a P/Invoke declaration the marshaller matches arguments by position and type, not by name. Renaming leaves the types, order, calling convention, entry points and attributes exactly as they are, so native binding doesn't change. I'll take names from the documented C prototypes where they exist. For the copy routines that means destination, source and count, and memset gets destination, value and count. The string length functions get str, and _wassert gets message, file and line. The debug heap functions get count, size, blockType, fileName and line, and Sleep gets milliseconds. For __std_exception_copy I'll use from and to, since that matches the existing comment's ordering. __std_find_trivial_2 takes first, last and value, following the comment about scanning from the first pointer up to the second. @new gets size, and delete gets block and size.

I could instead rewrite the doc comments to spell out each p-number, or add param tags. That keeps the opaque names in tooltips and at call sites, and it keeps the comment and the name as two things that can drift apart. Real names make named-argument calls possible and self-documenting. The existing summary text still reads fine next to the new names, so I won't touch it.

The edge cases are about keywords and collisions. None of the chosen names is a C# reserved word. I avoid "string", "object" and "params", which is why the string parameters are "str". "from" is a contextual query keyword, but it is legal as a parameter name outside a query expression. "value" is only contextual inside set, init and event accessors, so it is fine on an extern method. The method name @new keeps its escape, because only its parameter changes.

Compiled callers that pass arguments by position are unaffected. Source that already calls these methods with named arguments like p0: would stop compiling. That is probably rare for generated-style interop, but I should search the project for "p0:" and similar. The declarations are internal, so nothing outside the assembly can depend on the old names.

There is no behavior to test beyond what already works. A build confirms the renames compile, and existing tests that go through memcpy, memset, strlen and the allocation helpers should pass unchanged. If I want the new contract pinned down, a small reflection test could check that a few signatures expose the expected parameter names, for example destination, source and count on memcpy. It could also check that the parameter types and count stay the same, which guards the marshalling shape.